The bit-mask helper class is misspelled "BitUitls", and every caller across the solution (resource center, resource player, projection service and others) references it under that typo. The class should be called BitUtils so the name reads correctly and is easy to search for. Callers must keep behaving exactly as before.

Right now GetLocationPosition checks the ResourceCenterJoint mask against LocationUrl, LocationLocal, LocationWorks and LocationCloudFile in that order, and returns the first matching LocationPosition, with CloudFilePosition as the default. Every check goes through BitUitls.IsContainMask. The logic is fine. The only problem is the misspelled class name. Renaming the class means every call site has to change in the same step, or the build breaks. That covers this method, AgainQuery and the tab-visibility checks in the resource center view model, the title bar, bottom bar, sidebar and resource center visibility in the player panel, and the projection verify-result checks. I still need to search the whole solution for any remaining "BitUitls" references, including ones in other assemblies.

I'm doing a straight rename rather than keeping a forwarding alias under the old name. An alias would keep the typo alive and invite new uses of it. I'm not touching the order of the checks, the casts to long or int, or the CloudFilePosition fallback. For tests, each location bit on its own should map to its LocationPosition, a mask with both LocationUrl and LocationLocal set should still give NetFilePosition, and a mask with no location bit should give CloudFilePosition.